Some local names in the map view controller are unclear or misspelled. The monsters container variable reads "monstterCtner", and the energy handler calls its gain "val". Renaming them to spell out their meaning makes the code easier to read, and behaviour must not change.

In MapVC the monster-siege block looks up the "Monsters" child of mapNode and stores it as monstterCtner. That is a typo, and it is used twice: once to fetch the AutoListVC and once to find each monster node by item.role.id. I'll correct it to monsterCtner everywhere in that block. In RefreshEnergy, the first event argument is cast to int and called val. The comment and the toast "体力恢复{0}点" show it is the number of energy points regained, so delta says what it is. The check stays "greater than 1", so a gain of exactly one is still not announced.

This is a pure rename, matching similar cleanups in other view controllers. Both names are local, so nothing outside these methods refers to them. RefreshEnergy still reads evt.args without a null check on evt even though evt defaults to null; I'm not changing that here. A test only needs to confirm the toast appears for gains above one and not otherwise, and that siege nodes still resolve.